Several CDR applets each hand-roll the loading of a family application: they build the component from a moniker, look up the table's primary key and call LoadByKey. That duplicates logic and checks results inconsistently. They should all get the family application the same way, through Application, and fail cleanly when it is missing.

Today InitView creates a component from Application.FamilyApplicationMoniker(Family), sets the primary key found through Metadata.FindTable, calls LoadByKey, and then casts to IFamilyApplication. It reads Application off that cast before it checks the load result. OnApplicationReload and the review applet repeat the same steps, and their checks differ: one tests IsNoDataFound and one checks nothing after the load. Application already knows how to resolve its family application when given UserInfo, CDRProductFamily and CDRProductFamilyApplicationKey, so I build one of those and take FamilyApplication instead of keeping a local copy of the metadata lookup. I am assuming FamilyApplication returns null when nothing loads. I need to confirm that, because the new check depends on it.

In InitView the guard becomes a null test plus the existing ApplicationKey <= Application.None test. The NULLComponent result code and the ComponentIsNull message stay as they are. I take common only after the guard passes, so a missing record no longer causes a null dereference. The review applet still reads the application key from the review using the table's CommonId, and now returns its own error when the application is missing. OnApplicationReload converts InfoKey with Converter.CastToInt, and its result now starts from the fee-line load instead of from the application load. Tests should cover a valid key, an unknown key returning the error result, and a record whose ApplicationKey is at or below None.